In the EMV parameter download code, the no-fallback AID handling uses unclear local names. `ebolistaid` holds the list of AIDs. `isSingleValue` holds the joined comma-separated string, though the name suggests a boolean. Maintainers want names that say what each value holds, with no change in behaviour.

Right now the code calls `FileParser.GetFallbackDisabledAIDs()` and stores the result in `ebolistaid`. If that result is non-null and non-empty, it joins the AIDs with commas into `isSingleValue` and passes that to `QbProxy.SetEMVNoFallbackAIDs`, which sets `opeartionSucceeded`. The name `isSingleValue` reads like a flag even though it holds a string. It is also misleading, because the value can contain many AIDs. I'm renaming the list to `fallbackDisabledAids` so it matches the method it comes from, and the string to `fallbackDisabledAidsCsv` so the format is visible at the point of the call. The existing comment already gives an example of that format.

I'm leaving `opeartionSucceeded` alone, even with its typo. It is probably used outside this block, and renaming it would widen the edit. The null check, the empty-list check, the separator and the call stay exactly the same. This is a pure rename, so no new test is needed. Any existing test should still pass the same comma-joined string to the proxy, and should still skip the call when the list is null or empty.